The test suite's doc comments and inline comments still begin with issue-tracker references such as "Issue 12 jobs 5, 8, 10 and 11" or "Issue 74:". These tags mean nothing to a reader and grow stale. Each comment should describe only what the test covers.

TaskFilterJobsTests opens its class summary with "Issue 12 jobs 5, 8, 10 and 11". The summary on the nested-task search test starts with "Issue 74:". The rest of each sentence already says what is tested: the filter modes, the conflict panels, the WBS tree search and the focus button. So the issue prefix only points at a tracker whose numbering a reader can't see, and it goes stale once issues are closed or renumbered. I'll drop the prefix and keep the wording after it. The class summary will read "In the project scene as the start builds it: …", and the test summary will start with a capital "In".

This isn't a one-off. The same prefix appears across the other test classes (nav cube, gizmo, prefab, GIS, live as built, view states, start) and in at least one inline comment in StartTests. The cleanup has to cover all of them, capitalising the first remaining word where needed, so that no comment is left half-converted. Behaviour doesn't change, so no new test is needed. The existing tests only have to keep compiling and passing.